When the option to trust the BriraRix device's own certificate is switched on, the app accepts any certificate the device address presents. This applies both to API calls and to the embedded live view. What is wanted is to trust the first certificate seen for the configured host and port, remember it across restarts in the app's folder, and then refuse any different certificate for that host and port. Certificates that already pass normal validation keep working. Changing the connection settings should forget the remembered certificate so that a new device can be trusted afresh.

Today, when `TrustBriraRixCertificate` is set, the `SocketsHttpHandler` validation callback returns `certificate is not null`. The live view in WebView2 answers `ServerCertificateErrorDetected` with `AlwaysAllow` on the same flag alone. Neither path remembers which certificate it saw, so the flag accepts whatever the device address serves. I want trust on first use instead. The first certificate seen for a host and port is stored, and later ones must match it. Both the HTTP client and the browser view must use one rule, so I am putting it in a public static `Trusted(file, settings, certificate)` on `BriraRixClient`. The view can call it with `e.ServerCertificate.ToX509Certificate2()`.

The store is a plain text file with one line per "host:port " plus the SHA-256 hash string. The space after the port matters: without it, a prefix match on port 44 would also match port 443. If no line starts with the host key, I append the pin and accept. Otherwise I accept only an exact match. The callback still passes anything with `SslPolicyErrors.None` first, so a properly issued certificate never touches the file. The file path comes in as a new optional constructor parameter. When it is null and validation fails, the connection is refused rather than trusted. Existing callers that pass a test handler are unaffected. `AppSession` gets a `CertificateFile` in its folder and passes it wherever it constructs a `BriraRixClient`. `Save` deletes the file when the connection settings change, since a different device should be pinned anew. The other construction sites in `AppSession` also need a look.

The test should use a real loopback TLS listener with freshly made self-signed ECDsa certificates. Connecting twice with the same certificate must succeed both times. A third attempt with a different certificate must fail with `BriraRixException`. Under TLS 1.3 the server side may only notice the rejection late, so the fake server should swallow its own errors.